Two everyday editing paths in the drawing editor have no tests. The first is copying, pasting and cutting a symbol such as a valve. When a symbol is duplicated, its connection hotspots must come with it. When it is cut, none of its hotspots should be left behind. The second is the Tools menu circuit check. It should visibly mark hotspots that connect to nothing, and "clean drawing" should clear those marks while keeping the real hotspots. Regressions in either path would corrupt user drawings without anyone noticing, so both need automated tests.

The suite already has helpers for these tests. ConValvola places a valve symbol, Clic selects at a point, Count counts MetaDraw objects by name prefix, and Seleziona selects by prefix. The existing delete-key test already checks that a symbol and its hotspots go together. Copy, paste and cut go through ProgramHub.CmdCopia, CmdIncolla and CmdTaglia. Each one rebuilds or removes objects, and any of them could drop the SHS_SYM_ hotspot objects that belong to a symbol. My first test clicks on the valve, copies and pastes. It expects two SYM_ objects and four SHS_SYM_ objects, which probably means two hotspots per valve. It then selects by the SYM_ prefix, cuts, and expects both counts to reach zero. That confirms cut leaves no orphaned hotspots and that the pasted copy is a real, removable symbol.

The circuit check is harder to reach. It is probably only wired to the private menuStrumentiControlla_Click handler, so I call it through reflection on program.Form. That runs the real menu path, dialogs included, and avoids re-creating the check's steps inside the test. The handler shows a warning about open connections, so I queue an OK with Ui.Answer. I then assert Ui.Done and put Ui.Seen in the failure message, so an unexpected dialog shows up plainly in the output.

For the scenario I use a fresh drawing with two unconnected hotspots added through AggiungiHotSpot. The check should create exactly two OVERLAP_ marks. After ProgramHub.CmdPulisciDisegno the marks should be gone and both HS_ hotspots should still be there. That pins down that cleaning removes only the check's marks and nothing the user drew.